Several controllers wrap the result of a generic JSON deserialize call, or of a LINQ `ToList()`, in a cast or `as` to the same type that the call already returns. This clutters the code and draws analyzer warnings. The redundant casts should go, with behaviour left exactly as it is.

In the project-resources controller, both the add action and the update action parse `resManagedUser` with `JsonConvert.DeserializeObject<List<selpsn>>` and then cast the result to `List<selpsn>`. The generic overload already returns that static type, so the cast does nothing at runtime and only adds noise. The same pattern shows up in the DMS controller with `List<string>`, and a trailing `as List<DMSCatalogInfo>` follows `ToList()` in the work controller. I take out the cast and leave the call and the declared variable type as they are. I don't swap in `var` or change the declarations, so the change stays purely cosmetic.

Edge cases: a JSON `null` or empty input still comes back as null, with or without the cast, so null handling does not change. The `lstwhere != null` check remains and still matters. Nothing else needs updating. The other files get the same redundant pattern removed. A test would only confirm that deserializing a list still yields the same items.